The main-menu credits roll stops with its single scrolling panel. Once the credits have been running long enough, a second credits panel should animate in, so the sequence doesn't just end on a static roll. This needs to be reachable from the built menu scene, and it needs to be testable.

The menu scene builder wires up CreditsInMainMenu with creditsPanel and panel, which points at the credits roll. It gives the component nothing for a follow-up panel. CreditsInMainMenu.StartCredits only sets movingPanel. I'm having it call ActivePanel as well, and that method will need something to switch on. So in the scene I create a "Credits second roll" RectTransform under creditsPanel and attach an Animator to it. I store both on the component as secondPanel and animator.

The Animator starts disabled. That way nothing plays until the credits logic turns it on, and a test can watch it flip from off to on. I'm building this in code rather than reusing the existing roll object, because the first roll keeps its own movement. The menu flow test should check that the animator is still disabled right after the credits open. It should then advance the game loop by 55 seconds and check that the animator is enabled. I still need to look at how ActivePanel times the switch, to confirm it lands within that window.